When a user opens Alternative Items on a sales screen and picks an alternative item held in a warehouse other than the usual one, the screen does not reliably take that warehouse. The warehouse box may not show it, and the line may be added and saved against the wrong warehouse, even though the stock the user chose is elsewhere. The ordinary item search already handles this. Alternative Items should behave the same way: the warehouse picked there is selected, and the saved invoice line carries it. This should hold on the point-of-sale, quotation and job-order screens.

After the user closes the alternative-items search, the current code does `CmbWarehoseName.SelectedValue = ...WareSearchNo` directly. This is the case in `FrmQuotations` with `FrmSearchItemsAlternative.WareSearchNo`, and in the job-order form and one other form through their search-form variable. The combo has just been filled by `FILLCOMBOBOX8` from `ViewWarehouseItems` with `WareHouseID` as the value member. `WareSearchNo` is probably a string taken from the grid cell, while the combo's values are probably integers. If so, the assignment matches no entry and the selection does not move to the warehouse that was picked. The form-level `WareID` is also left at its old value, and later code probably reads it when the line is added. Either of these alone would explain why the line lands in the wrong warehouse.

The fix I want is small and local. First copy `WareSearchNo` into `WareID`, so anything that reads it later sees the picked warehouse. Then set `SelectedValue` from `CInt(Val(WareID))`, so the value has the same type as the combo's values. I prefer this to changing the type of `WareSearchNo` on the search form. That field is probably read in other places, and retyping it would spread the change well beyond this bug. The item-search path, which the existing test shows already selecting warehouse 3, is the model to follow. The ordering comments in these blocks stay as they are: the warehouse must be set before `GetBatchNo` runs, because that call reads `CmbWarehoseName.SelectedValue`. With the value now matching, the batch list will load for the right warehouse.

On edge cases: I chose `Val` over a bare `CInt` because `Val` turns an empty or non-numeric string into 0 instead of throwing. If the user closes the dialog without picking, `WareSearchNo` is probably empty, and the combo would get 0 and select nothing. I still need to check whether these blocks run at all when nothing is chosen. The same pattern has to go into every form that opens the alternative-items or item search this way: the quotation form, the job-order form, the third form, and the point-of-sale sales form the test drives. I will search for other `SelectedValue = ...WareSearchNo` assignments so none are missed.

For the test, the existing point-of-sale fixture `AddSecondChoices` already sets up a second warehouse 3 holding items 1 and 2. I will add an `ItemsAlternative` row that makes item 2 an alternative of item 1, and `Dispose` will remove it alongside the other extras. The helper `AnswerForm` already double-clicks item 1 in warehouse 3 when `FrmSearchItemsAll` opens modally. It needs a matching branch for `FrmSearchItemsAlternative` that double-clicks the row for item 2 in warehouse 3, the way a user would.

The sales test already adds a line through the item search. It then needs a second step: set `CmbItemNo` to item 1, focus it, trigger `MAlterItems`, and let events run. The test should assert that `CmbWarehoseName.SelectedValue` is 3, set quantity 2 and add the line. After saving, the count of invoice detail rows in warehouse 3 should rise from one to two. That pins down both the visible selection and what is persisted. The existing checks stay in place: no unit or fund warning messages, the header choices, and the unit 2 line in warehouse 2.

This covers the point-of-sale path directly. The quotation and job-order forms get the same two-line treatment, but no dedicated test here. If their suites have a similar alternative-items flow, it would be worth extending them the same way later.